The connector can only read from Twitter and follow users. Users cannot post, retweet or delete a tweet, like or unlike one, send a direct message, or unfollow a user. These write operations are wanted, each selected by its operation name, so that the tables become writable and not just queryable.

This file maps operation names, such as twitterGeoReverseGeocode, twitterRateLimitStatus and twitterGetUserAuthorizationURL, to the procedure type that `Execute` runs. No write operation has an entry, so a name like twitterStatusUpdate has nothing to dispatch to. I am adding the tweet writes in one procedure, UpdateTweet, which reads operationname to choose between update, retweet, destroy and the two favorites endpoints. That is simpler than one class per endpoint, since the four share their setup and response handling. Direct messages go to SendDirectMessage because they need a JSON body. Unfollow differs from follow only in the URL, so I route twitterUserUnfollow to the existing FollowUser and let it pick friendships/destroy when it sees that name.

Each new name has to map to the right type. I probably need to check that lookups of these names match the case the other operations use. A test should post plain text, post with a media file, retweet, read each back by ID and delete them, to confirm the mappings actually dispatch.